Several UI tests simulate the service refusing the app. Each one sets the company id to 999 inline and then hard-codes it back to 16 in a finally block. The duplication is error-prone, and a hard-coded reset can leave the wrong id behind for later tests. We want one shared way to run steps while the service refuses, which restores whatever id was set before.

Today a test like A_saved_account_the_service_refuses_hands_the_splash_over_to_phone_sign_in sets SystemParameters.FirmaId to 999 so the service answers 403. It runs its assertions inside a try and resets FirmaId to the literal 16 in finally. The profile test repeats the same pattern. If the default company ever changes, or a test starts from a different id, the literal 16 silently corrupts state for the tests that follow. Each copy also pulls in the LoyaltyApp.Dravonix using only for this.

I'll put a static helper on TestPhone, which these tests already import statically. It captures the current FirmaId, sets 999, runs an Action, and restores the captured value in finally. A using/IDisposable scope was an option, but a lambda fits the existing Do/Scan helper style. Callers then lose the using directive. Other tests that set 999 probably need the same conversion. The behaviour to keep intact is that assertions still fail through the Action and that the id is restored even when they throw.